In watch mode, saving several scripts at once (an editor's "save all", for example) makes the watcher fire several change notifications at the same moment. The resulting merges overlap. Some of them hit I/O errors on files that are still being written, and the output can end up stale or incomplete. Saving many files together should leave a correct, up-to-date merged output, with every merge that starts also finishing, and the watcher should keep running.

Right now watch_Changed calls mergeFile directly. FileSystemWatcher raises Changed on thread-pool threads, and one save can raise several events, so two or more merges can run at the same time. They read the same sources and write the same output. The minifier step also reloads AjaxMin.dll from the embedded resource into a local `ass` variable on every call, which repeats the work on every save. An IOException from a file that is still locked by the writer escapes the handler.

My fix is to put the whole merge under a static lock so merges run one after another. Inside the lock I catch IOException and log "合并失败：" with the message. A failed merge is harmless because a later Changed event for the same save will merge again. I prefer this over debouncing with a timer because it is simpler and keeps every event's merge. I move the assembly into a static field that is loaded on first use. Its null check runs only inside the locked merge path, so it is probably not racy, though I still need to confirm that nothing else calls the minifier outside watch_Changed. Only IOException is caught, so other failures still surface as before.

The test should configure the output to merge a.js plus eight large scripts, start watching, and then rewrite all eight together. It should then wait until no old content ("v = 0") remains in the output. It should also check that the count of "正在处理……a.js" lines equals the count of "合并成功" lines, which shows that every merge that starts also completes. Finally it should check that the process has not exited. Reading stdout character by character into a shared buffer lets the test count those lines.